The ShapeChef tests only check that the config produces the right tray size at the lowest and highest level and that a questionnaire run loads its own config. Nothing checks the adaptive level logic. A streak of wrong orders should lower the level, a streak of right ones should raise it, each count should start over once it triggers, and the level should stay between 0 and the configured maximum. That logic decides what every player sees, so it needs a test. Each game's test file also repeats the same private setup helpers, and these should be shared across the game tests.

Right now the ShapeChef test class builds the game by itself. It resets the host, creates an inactive GameObject with the component, fills its serialized fields through Wiring.Fill, and invokes the private LoadConfig through reflection. The questionnaire test copies that whole sequence inline just to set nextQuestionnaire to 0 first. To read a difficulty, the test sets _currentLevel, calls calculateCurrentDifficulty, and reads _currentDifficulty. CubeCount, RunawayReef and FaceAce each carry their own copy of a LoadedGame or WithConfig helper, alongside helpers such as Call, DifficultyAt and Set, so this duplication runs through the whole suite.

I am moving those helpers onto TestHost. LoadedGame<T> takes an optional questionnaire flag. DifficultyAt<TDifficulty> takes a game and a level. Call, Set and Get<T> reach the private members. The other game test files switch to the shared helpers alongside ShapeChef, and TestHost itself needs those members added. Each file aliases its nested Config.Difficulty type as Difficulty so the generic calls stay short. I fold the questionnaire check into the config test. It now loads a second game with questionnaire: true and asserts startLevel 5 and a lowest-difficulty levelTime of 45. That removes a test that was mostly setup boilerplate and keeps what it checked.

The gap that matters is evaluateScore. To drive it without waking the scene, I need a _stats object. Its type is private, so I read the field's type through reflection, create an instance with Activator.CreateInstance(type, true), and assign it. Then I pick a level, 3, and take its difficulty so the score thresholds are known. I set currentIncorrect to d.score.levelDown and call evaluateScore. The level should become 3 plus _config.levelDecrease, which means levelDecrease is presumably negative, and currentIncorrect should reset to 0.

Next I check the upper bound. I set the level to maxLevel, set currentCorrect to levelUp, and evaluate. The level must stay at maxLevel, and currentCorrect must still reset. That confirms the clamp applies and that reaching the count resets it even when the level cannot change. The CubeCount test also covers the lower bound at 0 and the case where both counts are reached at once. For ShapeChef I only need the down step and the top clamp. The difficulty is taken at level 3 and reused after the level jumps to maxLevel. That is fine as long as evaluateScore reads thresholds from the current difficulty object and not from the level. This probably holds, but it is worth a look.

The config test keeps its existing expectations. The tray is 2×2 at level 0 and 4×4 at the top. A request for level 99 clamps _currentLevel to 20, and the normal config's startLevel stays 0. These now go through the shared DifficultyAt. The new test pins down the direction of the level move, the counter reset, and the ceiling.